The app command executor no longer lines up with the APIs around it. It still calls popup, alert, popover and modal commands with argument orders and initialisers those commands probably no longer accept. It also uses User.Active, Toaster.ShowInfo with LocalizationString, and an older route to creating inbox conversations with fields the conversation route probably no longer has. As a result, this part of the app probably fails to build. The goal is to move the executor onto the current names and signatures while keeping each command's behaviour as it is now.

Across many handlers, the executor calls things by names and shapes that the rest of the project appears to have moved away from. The popup-family methods (OpenPopup, OpenAlert, OpenPopover) pass walletConfig right after the view. They also place animation before canBeQueued. OpenPopup feeds shouldClose positionally. OpenModal is built with an object initialiser setting View, CreateNavController and ParentView. Several handlers read User.Active. The two waits pass the async context itself to Task.Delay. The voice toasts go through Toaster.ShowInfo and LocalizationString. The conversation route calls Module.Get<IInbox>().CreateConversation(route.User) and reads route.Message. The conversation route type exposes UserId, InitialMessage and, newly, Source, so route.User and route.Message probably no longer resolve.

For the popup family, I want to keep every parameter of the IAppCommandExecutor methods and only reorder them to suit the command constructors. The new order is the view (plus origin for popovers), then closeOnBackgroundClick, dimBackground, walletConfig, onClosed, parentView, canBeQueued, animation and config. The OpenPopup constructor no longer takes shouldClose in its argument list, so I set it through the ShouldClose initialiser. That keeps the delegate flowing through instead of silently dropping it. OpenModal gets the view and createNavController positionally and parentView by name, because the parameters between them probably have defaults I don't want to guess at.

The simple renames are direct swaps. User.Local replaces User.Active for the pet mini profile, the profile navigation batch, the age check and block user. Toast.Show with LocalizedString replaces Toaster.ShowInfo with LocalizationString, and the plain-string muted warning keeps its text. In OpenWorldReview, GameServices.Get() is used instead of Module.Get<GameServices>(). One Module.Get<GameServices>().User.Model remains inside the profile post navigation. I leave it alone here, but it still needs a look if the module accessor is on its way out.

For the waits I pass ctx.CancellationToken. The behaviour changes when the context is cancelled during the delay. Task.Delay will probably throw an OperationCanceledException instead of returning and letting the ctx.IsCanceled check drop the change quietly. I need to check that RunAsync swallows that exception, or the "drop if cancelled" intent turns into an error path. The wait indicator in the second handler likewise may not get its Stop call if the delay throws.

The conversation route is the most involved part. I create the conversation through Highrise.Inbox.InboxManager.Instance.CreateConversationAsync, passing the async context and an array holding route.UserId. Routing then takes initialMessage from route.InitialMessage and keeps source and onClosed. The failure branch logs route.UserId. The route's fields are documented as all optional, so a route carrying only a UserName probably reaches CreateConversationAsync with a null id. I need to confirm that this yields a null conversation and the log, not an exception. I also want the route's new TargetView, PopoverOrigin and ReplaceTopMost fields to line up with Conversation.Open and the Panel's PopupOpenPanel.

A test should pin down the following. OpenPopup still hands the caller's shouldClose to the command. OpenAlert and OpenPopover keep walletConfig, canBeQueued and animation on the right parameters after the reorder. OpenModal keeps its parent view. Cancelling during the 500 ms wait applies nothing. For conversations, a route with an unknown id logs instead of opening a view, and a valid route opens a view with the initial message and source routed through.